Two calculations in the POS sales adapter give wrong figures. In the open-receivables query, the past-due amount for sales rows is the full invoice total, even when part of it has been paid. For journal-voucher rows it refers to total and paidtodate instead of that row's debit and paid amount. Separately, when the same item appears on adjacent lines of a transaction, the running inventory value is inflated by the unit conversion. A third or later line of that item also starts over from zero. Past-due balances and running inventory value and quantity should be correct.

The receivables query is a union of two selects. The sapp0 branch computes pastDueamt as total - 0 whenever the day difference past @payTerms is positive, so the paid-to-date amount is ignored. Any interest or aging built on that column overstates partially paid invoices. The fjv00/fjv10 branch computes balance from debit and b.paidtodate, yet its pastDueamt uses total - paidtodate. That expression probably does not refer to the right columns for a journal entry, and the row's own amount there is debit. I will make each branch's pastDueamt match its own balance expression: total - paidtodate for sapp0, and debit - b.paidtodate for the journal branch. Past-due then means the unpaid part of an overdue document, the same as balance once it is overdue, and zero otherwise. The intcomputed logic stays as it is.

In the line-saving loop, when an item repeats on the following line, the running value is tempRunningValue plus quantity × conversion × cost, with a sign that follows quatityOperator. The existing comment says the insert path uses quantity × cost. So the merged path multiplies by conversion one extra time, and the two paths disagree. I will drop conversion from the value term and keep it in the quantity term, because quantity really is converted into base units. The comment should be updated to say the value change now matches the insert path.

The carried temp figures are reset to zero right after the merge, so a third adjacent line of the same item builds on nothing. I will carry totalRunningQty and totalRunningValue forward into tempRunningQty and tempRunningValue instead, so each later line adds onto the one before it. I also want totalRunningValue and totalRunningQty reset to zero at the start of each line, before the NoEffectOnInventory check. Otherwise a line that skips the inventory branch, or takes a path that never assigns them, could probably pick up the previous line's totals. I still need to check where temp figures are seeded on a non-merged line, to be sure chaining begins from the right base.

Tests should cover these cases. A partially paid, overdue sapp0 invoice should report pastDueamt equal to its balance. An overdue journal debit should report debit minus paid. A non-overdue row should report zero. For inventory, three adjacent lines of one item with a conversion other than 1 should give accumulated quantities scaled by conversion and values equal to the sum of quantity × cost, for both the "-" and "+" operators. A line with NoEffectOnInventory should leave its running totals at zero.